The memory-section bitmap wrapper exposes the pixel pointer and its size, but not the number of bytes per row. Callers that write pixels directly have to work out the row width themselves. It should state its row stride. The InteropBitmap type reference should also resolve unambiguously.

Today the class maps a memory section and builds an InteropBitmap over it with Imaging.CreateBitmapSourceFromMemorySection, passing width * 4 inline as the stride. Callers that walk the pixels from the view pointer, which goes row by row from the top, have to repeat that width * 4 themselves. They could drift from what the bitmap was built with. I'll add a read-only Stride property, returning Width * 4, and pass it to the constructor call, so one definition serves both. This relies on Width already being assigned before that call, which I still need to confirm in the constructor.

I'll also fully qualify System.Windows.Interop.InteropBitmap on both the cast and the IoBitmap property. Other files in this namespace are dropping their System.Windows imports, so I'd rather not depend on a using here. A test should check that Stride equals Width * 4 and that the bitmap's row size matches it.